The tests check that the new-row supplier form carries the supplier ID, but nothing pins down that the form keeps its id and posts to the right action. If the new-row form's markup regresses, saving a new row could silently break unnoticed. The new-record forms should be asserted to post correctly.

Today the supplier test fetches the new-row form page once and only checks for the hidden SupplierID input with the supplier's value. That proves the row belongs to the supplier, but not that the form element itself is wired up. The markup should open with a form tag that has data-keep-id and data-post pointing at /SupplierSystem/{form}. Without an assertion, a view change could drop the keep-id marker or misroute the post while the test still passes.

I'll store the page HTML in a local variable so both assertions run against one fetch instead of two requests. Then I'll assert the exact form opening tag, attribute order included, since Assert.Contains matches the literal string. That makes the test deliberately strict about attribute order. The other new-record tests get matching checks: the document form, and the grid's inline "-new" form.